The JSON conversion helpers in DalriVex.Center name their object parameters inconsistently and tersely. GetNode takes `o` and the IsNumeric(object) overload takes `x`, while the neighbouring IsNumeric overload uses `type`. Single letters like these are hard to read, and `o` is easy to confuse with zero. Please give both parameters one clear, descriptive name so the helpers read consistently. Nothing about how values are converted, such as collections, dates, booleans, rounded numbers or strings, should change.

GetNode turns a value into a JSONNode. Any ICollection becomes a JSONArray built by recursing over its items, so dictionaries become arrays of their entries. A DateTime becomes a UTC string in the "yyyy-MM-dd HH:mm:ss" format. A Boolean becomes a JSONBool. Anything that IsNumeric accepts becomes a JSONNumber rounded to two decimals. Everything else becomes a JSONString of ToString(), and a null value fails there. The object overload of IsNumeric returns false for null and otherwise defers to the Type overload. The only problem is the naming: `o` and `x` say nothing about the argument and don't match each other.

I'll rename both to `value`. It describes what is passed in, and using the same name in both methods makes them read as a pair. I'll keep every branch, its order and every conversion exactly as it is. That includes the behaviours the comments flag: dictionaries flattened to arrays, numbers rounded to two places, and the throw on null. Those are separate concerns and shouldn't be mixed into a rename. The Type overload of IsNumeric already uses `type`, so I'll leave it alone.

Both methods are protected static, and C# lets callers pass arguments by parameter name. So I still need to check whether any subclass calls GetNode or IsNumeric with a named `o:` or `x:` argument. Positional calls are unaffected. Existing tests that cover the conversion should pass unchanged. A quick check that collections, dates, booleans, numbers and strings still produce the same nodes is enough to confirm the behaviour is preserved.